The plane and field components no longer build against the current Grasshopper 2 SDK. Their Nomen rank values and input requirement values use names the SDK no longer accepts. They should compile again and keep their intended ribbon prominence and required-input behaviour, so the plugin stays usable.

The WorldXZ constructor passes Rank.Secondary to Nomen. Its Origin point input is declared with Requirement.Required and defaults to Point3d.Origin. The sibling components follow the same pattern. WorldXY uses Rank.Main. The fields use Rank.Surface or Rank.Object. PointField takes its points with Access.List. These names appear to be out of step with the SDK now being targeted, probably because it renamed its Rank, Requirement and Access members. The likely mapping is Rank.Normal for the secondary-style ranks, Rank.Important for Main, Requirement.MustExist for Required, and Access.Twig for List.

I could write a compatibility shim or a local alias. I'll rename at each call site instead, which keeps the code in the SDK's own terms. Rank values that differed, such as Surface and Object, now all collapse into Normal. That is a deliberate flattening of ribbon placement. Defaults like Point3d.Origin stay as they are. Unused usings such as Grasshopper2.Parameters.Specialized can go. The check is a clean build. The component list should also show WorldXY as the important plane, and the default inputs should still produce the same planes.